The shared GS1-128 helper that every GS1-aware symbology uses carries a numbered name with no clear meaning, which makes it confusing to find and maintain. It should have one plain name everywhere, with no change to encoding or label output.

Right now DataBarExpandedStackedBarcode.EncodeBars calls Gs1128Barcode2.ExpandAiString to build inputData. When guards are shown, it calls either Gs1128Barcode2.ToFnc1Format or Gs1128Barcode2.ToParenthesizedAi to set the label, depending on the content pattern. The same helper is used by ExpandedStackedBarcode, the PDF417 and MicroPDF417 encoders, the 2D GS1 wrappers, and several subclasses such as SsccEncoder, Gs1Barcode, LeadingCharBarcode and FedExGround96Barcode. The "2" suffix explains nothing. I am renaming the class to Gs1128Barcode and pointing every caller and subclass at the new name.

I could keep a forwarding alias under the old name, but that keeps both names alive. Since the class is internal, I would rather switch everything in one step. I still need to check that no other type already uses the name Gs1128Barcode. The class's own declaration also has to change.

Nothing should behave differently. A test should confirm that the expanded data and the labels, in both the FNC1 form and the parenthesized form, come out unchanged for sample GS1 input.